In the change-password view, validation errors such as the "same password" message never stay visible. Every password change clears the error at the end of the handler, wiping out whatever was just reported. Errors should remain on screen while the input is still invalid, so users can see why Save is disabled.

OnPasswordChanged reads the old and new passwords and runs a series of checks. A failing check sets bIsConfirmed to false and calls SetError. One example is the new password matching the old, which uses the "SamePassword" resource. After all the checks, the handler sets viewModel.Error to null and then enables SaveButton based on bIsConfirmed. Because the reset runs last, it probably overwrites the error SetError just produced, assuming SetError writes to the same view model's Error. That needs a quick look. The result is a disabled Save button with no explanation.

The fix is to clear Error first, before any check runs. Each keystroke then starts from a clean state, and any error found along the way survives. I'm keeping the null check on the view model and keeping the bIsConfirmed logic as it is. A test should type the same old and new password and assert that Error holds the SamePassword message and Save is disabled. It should then fix the input and assert that Error is null and Save is enabled.